The sentinel in the positive-element search is named `numA`, which says nothing about its role. It is really the "not found yet" marker that both search loops and the empty-result check compare against. It should carry a descriptive name so readers don't have to rely on the comment.

Right now a local `numA` is set to double.PositiveInfinity and used as a sentinel. `firstPos` and `lastPosNum` both start at it. The forward loop over `massiv` keeps running while `firstPos == numA`, and the backward loop from N - 1 keeps running while `lastPosNum == numA`. After that, `firstPos == numA` decides whether to print "В массиве нет положительных элементов" and clear `calculate`. The only thing explaining the variable is the comment above it, because the name itself means nothing. I'm renaming it to `notFound` so every comparison reads as "still not found". I'm not replacing it with double.PositiveInfinity inline, because one named local keeps the intent in one place.

Behaviour must not change. The value is still positive infinity, and a real array element can never equal it. The loop conditions and the check that sets `calculate = false` stay logically identical. Every use of `numA` must be renamed, including the lastPosNum initializer, or the code won't compile. A quick test should confirm that an array with no positives still prints the message, and an array with positives still finds the first and last positive elements.